When two instances of the finance manager open the same database file, both can write to it and corrupt or overwrite each other's data. A persistent write should be refused while another running instance holds the database's lock. Once that lock is released, writing should succeed as before.

The Provider is constructed with a database file path, and Insert with persistent set to true writes straight to that file. Nothing guards against a second process doing the same at the same moment. I want the provider to respect a lock file beside the database, named after the file plus ".lck", which holds an instance id followed by a line break. If the file carries an id other than this provider's own, the write must fail and the database file must stay untouched. Opening the provider should not be rejected, only the write, so reading still works.

For the test, I write a foreign Guid into the lock file before constructing the Provider. I expect Insert with APPEND and persistent true to throw, and the database file must not exist afterwards. Then I delete the lock file while the provider is still open. After disposal the database file should exist. That shows the pending write, or the flush on dispose, goes through once the foreign lock is gone. Whether the flush happens on a retry or on dispose is an implementation detail I still need to settle, so I assert only on the final file state.